When Mogambo wins a round after I have thrown a colour card, the points shown on the win screen and added to the total score come out too low. The thrown card still seems to count as one I am holding. The score should reflect only the cards actually left in my hand.

In the Mogambo-wins branch of gamecontrol, the score is computed as 100 minus ten per card, with the count taken from playercardvalue. The same value also decides whether coin2 is shown when it is above 70. The bug points to playercardvalue not tracking the hand exactly. A thrown colour card apparently still leaves an entry there that reads back as 48, whatever its code, so it keeps being counted. playercard is the list of cards the player actually holds, so I'll take the count from playercard.Count. That is simpler and safer than trying to filter out 48 entries, because 48 could also be a legitimate value. I still need to check whether other places that count playercardvalue have the same flaw.

For the test, I extend the existing Mogambo-wins case. I deal three player cards, with 50 as the card thrown first. Then I draw and skip, which leaves three cards in hand. The test should assert "POINTS :70, coins: 1" and that totalscore rises from 90 to 160, pinning the count to the real hand size.